Several double-typed layout settings, such as HorizontalPadding, VerticalPadding and LinkPadding here and similar properties on other layouts and the overview, declare float default values. Designers and serializers therefore never treat them as "at default". These should compare correctly against their declared defaults.

Today HorizontalPadding, VerticalPadding and LinkPadding are double properties, but their DefaultValue attributes use float literals (15f, 15f, 2f). That picks the float overload, so the attribute's Value is a boxed Single. Anything that compares it with the property's current value, such as the property grid's bold/reset logic or ShouldSerialize-style checks, probably uses object equality. A boxed double 15.0 is never equal to a boxed float 15f, so the property always looks modified and gets serialized.

The simplest fix is to use double literals so the double constructor is chosen and the types match. I prefer that to the typeof(double), "15" form, which adds string parsing for no gain. The same mistake appears throughout the layout classes and the overview's ScaleFactor, so I'm fixing them all together. I still need to confirm that each backing field really starts at the declared value. A test should check, for every such property, that the attribute value's type equals the property type and equals a fresh instance's value.